In the shortcut-key settings dialog, some key display boxes and the countdown shortcut label get their width from a font-size constant. Several "设置" buttons use a hard-coded height of 30 rather than the shared button height. The layout therefore depends on values that mean something else. Changing the font size would quietly resize or squeeze the key fields and the label. The buttons would also drift from the rest of the UI if the standard button height changed. The fields should have a fixed width that fits between their column and the Set buttons, and every Set button should follow the project's standard button height.

The dialog builds each shortcut row by hand: a label, a read-only TextBox showing GetKeyDisplayName for the current key, and a small "设置" button. txtAddKey and txtSubKey sit at x = 130, and their buttons sit at x = 260. Their Size is new Size(FONT_SIZE_LARGE, 25), so the box width is whatever number the large font size happens to be. lblCountdownKey uses the same expression for its width. All eight Set buttons (add, sub, start, group pick, countdown, countdown start, pause, stop) are sized new Size(BUTTON_WIDTH_SMALL, 30), which mixes a named width with a literal height.

The root issue is a constant used for the wrong purpose. FONT_SIZE_LARGE describes a point size, not pixels of control width. Any adjustment to the typography would change the geometry of this dialog, either shrinking the key boxes until "Ctrl+Shift+F5"-style names are clipped or pushing them into the buttons. The literal 30 has the opposite problem. It ignores the shared BUTTON_HEIGHT, so these buttons fall out of step if that value is tuned. The same kind of misuse shows up in the countdown panel code, where BUTTON_WIDTH_SMALL acts as a floor for the panel height. That code is being untangled at the same time, so this is part of a broader cleanup.

For the widths I want a plain 120 pixels, not another constant. A box at x = 130 with width 120 ends at 250, which leaves a 10-pixel gap before the button at 260. That gap matches the layout's intent. I could introduce a new named width, but these coordinates are already literal (130, 260, 270, and the row y values), so one more literal in that grid is easier to read than a name that only this dialog uses. I will give lblCountdownKey the same 120 width. It starts at PADDING_STANDARD, and its text box and button sit further right, with the button at 270, so the label needs to end before the text box begins. I still need to check where txtCountdownKey starts, to be sure 120 does not overlap it.

For the buttons, BUTTON_HEIGHT is the right source, since a height constant already exists. I am inferring that it is close to 30. If it differs noticeably, the buttons at y = 25, 65, 105 and so on may no longer line up with the 25-pixel text boxes beside them. I will check its value before settling on it. The rows are spaced 40 pixels apart, so anything up to roughly 40 will not overlap the next row, though it may look off-centre.

There are other rows whose text boxes I have not touched here: start, group pick, countdown and the countdown start, pause and stop boxes. I should look at how those are sized and make sure none of them still borrow FONT_SIZE_LARGE. Otherwise the fix is only half applied. Nothing about key capture or the read-only behaviour changes. The boxes stay ReadOnly, centred, and in the same 10-point font.

This is layout code, so a practical test is to open the dialog and confirm three things. Every key box is 120 wide and ends before its Set button. The countdown label is not clipped and does not overlap its box. All Set buttons share BUTTON_HEIGHT. An automated check could construct the form, find the controls and assert their Width and Height against 120 and BUTTON_HEIGHT. It should also assert that each TextBox's Right is less than its button's Left, which guards the gap if anyone edits a coordinate later.